On the Alaska Form 6327 screen, Page Up and Page Down do not scroll the form when it is taller than its window. They only act when a horizontal scroll bar happens to be showing, which is the wrong condition for paging up and down. Users need paging to work whenever the form can scroll vertically. Separately, the form should register its cleanup handler before stored values are loaded, so cleanup is in place during loading.

In the key handler, the Page Up/Page Down branch checks GetScrollState(ScrollStateHScrollVisible) before scrolling, and the comment above it also says "horizontal". Paging moves the view up and down, so this gate is wrong. On a tall form with no horizontal bar the keys do nothing, and on a wide form they may fire when there is nothing to page through. I'll switch the check to ScrollStateVScrollVisible and correct the comment. I'm keeping the existing requirement that the active control's parent is an UltraTextEditor, and the rest of the branch stays as it is. A test should cover a form that is taller than its window with no horizontal bar, where PgDn and PgUp should scroll, and a form that fits vertically, where they shouldn't.

In the constructor, this.Disposed is hooked only after LoadStoredValues() and the Enter/Leave/KeyDown wiring. I'll attach SYVEDEXForm6327_Disposed before LoadStoredValues(). Then if anything during loading leads to disposal, the cleanup still runs. It's a harmless reordering, and the handler is still attached exactly once.